The Preferences window does not work. Its load code never runs, so the tabs stay empty. Closing it can crash, and the colour and range buttons do nothing. It should load every tab from the open work file, or show a disabled tab control when no file is open. It should also close cleanly with or without a file, and save the chosen colours and ranges with OK.

Today frmPreference_Load and frmPreference_FormClosed have no Handles clause, so neither runs. The fields conn, cmd, daCoord and dsCoord are declared without New, so they stay Nothing unless some code assigns them. Once I wire FormClosed, its conn.Close() will throw whenever conn was never set. That happens at least when no file is open and Load disables the tab control and reads nothing. The load code probably assigns these fields in some paths. Even so, creating all four objects at declaration is simpler than guarding every use with an IsNot Nothing check.

The same reasoning covers daCoord.Dispose() at the end of the coordinate load. Update on that adapter probably runs later from OK, so I stop disposing it there. Load still calls conn.Close() and conn.Dispose(), and FormClosed then calls Close again on that connection; that second close needs a look.

Two other fixes belong with this. A file of one or two samples can leave gintNumVizihos below the minimum of nUDMaxVizinhos, so I clamp it to that minimum. The colour and range buttons need handlers. Tests should open the form with and without a work file and close it without an exception. They should check the neighbour count on a small file and that a chosen range colour reaches gStrucGraficoIsolinhas.